After Select All in the records grid, if I untick or tick a row by hand and press Delete, it still acts as though everything is selected. Delete should remove only the rows that are actually ticked, so I don't lose records I deliberately left out.

Today the cell-click handler flips the Select checkbox of the clicked row from its FormattedValue and recolours the grid through DgvSNoChangeColor(""). It never touches deletealrec. That flag is probably set by Select All and read by Delete to mean "remove every record". Once Select All has run, the flag stays set, so the ticks themselves stop mattering. I could have Delete check whether every row is still ticked, or work out "all selected" again on each click. The simpler fix is to clear deletealrec whenever a row is toggled by hand. If the user then re-ticks every row, Delete falls back to removing the ticked rows one by one, and the result is the same.

A test should press Select All, untick one row, press Delete, and check that the unticked record survives while the others go. It should also confirm that Select All followed straight by Delete still clears everything. Separately, I am dropping the Device and SigPlusNET usings, which look unused here. I still need to check that no type from those namespaces is referenced in this file, and the build will confirm it.